The main window's analysis tests cover only part of what a user does with a saved reflow profile. Several everyday jobs have no automated check. These are: reopening a .dat file and getting back its curves, oven and recipe; dragging a two-point range on the chart; reading the raw samples on the data tab and exporting them to CSV; switching the time unit; and turning on the PWI columns and the warning colours. A regression in any of these would go unnoticed. I want tests that drive each job the way the window does and pin the visible results.

The fixture builds a logger file from two synthetic reflow curves. Reflow always starts at 25 °C, so the two channels differ only once they reach the peak segment (245 against 250). Early samples are identical in CH1 and CH2. A test of the data tab or the CSV export could not tell the channels apart, and a swapped or duplicated column would pass. I will make the starting temperature a parameter and start the second channel at 27 °C. Then every sample differs between channels, and a row one second in reads 26.6 and 28.6 after rounding to tenths. A different start also shifts the curve lengths. Dat already trims both channels to the shorter one, so the file stays consistent, but the existing assertions on CH2 still need a look.

Several of these jobs are reached through private event handlers on the form or on the chart control: the context-menu ItemClicked, the chart's MouseDown/MouseUp, and the time-unit drop-down. Calling PerformClick on an item of a menu that was never opened probably does not raise the strip's ItemClicked. So I will add a small helper that invokes a non-public instance method by name through reflection with the event arguments the window would get. Where a plain click works, as for tsmPWI, I keep PerformClick so the real wiring is exercised.

For the two-point job I pick the tool from the context menu, then press at 100 s and release at 190 s. I turn seconds into pixels with DrawRect.Left plus seconds times Xbei. I then expect the first row of dgvTwoPoint to show CH1, start 1.7 and end 3.2 minutes, 1.5 minutes of heating, and the two temperatures. I compare only the first six cells, so later columns can change without breaking the test.

The reopen test saves an oven with two zones and the recipe into the file. It checks that both curves come back, that CurrOven and CurrTech carry their names, that the CH2 analysis row holds slopes and peak, and that dgvDevice lists the zones with the speed. For the data tab I use half-second samples. I check that the row count equals PointNum and that row 2 shows the time and both temperatures. Then I export with SaveToCSV and read the same row back. The file keeps date and time in separate comma fields, unlike the grid. The second argument of SaveToCSV is probably a sampling step, and I pass 1.

For the time unit, switching to seconds should show 90 in the first analysis time cell. It should also persist into the stored Config, so I read CurrTimeUnit back from the database rather than trusting the form. For PWI, the warning checkbox handler probably ignores changes it did not cause from the UI. I therefore focus it before setting Checked. The peaks of 245 and 250 against the 235–245 window should read 100% in green and 200% in red, with only the out-of-window peak cell painted yellow.

Each test opens the main window with StartMain and closes it at the end, so no open window leaks into the next one. The one shared piece is the Config row that the time-unit test writes, which other tests may read later.